The picker mode names (Any, Building, SupportRelated, SupportToTemplateRelated) describe the target loosely and do not say what the user actually picks. Callers should select modes by names that state what can be picked. The names are Element, BuildingElement, SupportOrBuildingElement and SupportOrTemplateElement.

In the switch over Mode, each PickerMode case adds an element pick through PickPacketControl.AddElementPick. The packet comes from CreatePacket, using the given prompt or DefaultPrompt and a matching AvevaPickable value: Any, Building, SupportRelated or SupportToTemplateRelated. The enum member names copy those AvevaPickable names. They say little to a caller about what the user will click. "Any" in particular hides that the pick is an element pick, and "SupportToTemplateRelated" is unclear. I am renaming the PickerMode members and leaving the AvevaPickable values as they are, because those describe the host's filter, not our API.

The mapping to AvevaPickable must stay exactly the same so that behaviour does not change. The PickerMode enum declaration also needs the new member names. Every caller that sets Mode still needs a look and an update, along with any serialized or string-based use of the old names. A test should check that each renamed mode still produces a packet with the same AvevaPickable as before.